When two resources have links of the same name in both directions, removing one resource's link to the other must not disturb the opposite link. The in-memory state and what is reloaded after reopening the store must agree. This needs test coverage.

The existing test sets up a child (bob) whose directed "Parent" link points at ann, the parent. It checks that the parent has no directed "Parent" links, only a reverse one from bob. What it does not cover is the parent briefly gaining its own "Parent" link to the child and then losing it through RemoveLinkByName. If removal matches a link by name and the pair of resources without looking at direction, it could also delete bob's link to ann. An in-memory index and the persisted storage could also disagree about which link went. I still need to look at how removal picks the record.

The test adds the opposite link and removes it at once. It then asserts that the child still reports ann as its only "Parent" target and that the parent's directed "Parent" query is empty. After Reopen, it loads both resources fresh from myStore and repeats the checks, so the persisted data is pinned down as well as the cached objects. If a check fails, the removal path needs a fix so it matches direction.